This window registers and unregisters its "send selection result" handler with EventCenter using the bare number 230001. Nobody can tell what that event means or find the other places that use it. The id should carry a readable, searchable name, and its behaviour must not change.

Right now OnAddListener registers SendSelectResult under the literal 230001, and OnRemoveListener unregisters it under the same literal. Each call wraps the method in a new EventCenter.EventNoneHandler. Removal probably still works because delegates to the same method on the same instance compare equal. I'm not changing that part. The only problem is the magic number. Another window already notes that 230001 is the signal to send the current choice and close. I'm giving these ids names across the codebase, so this file should use UIEventType.UI_HUNDRED_FLOWER_NOTIFY_COLLECT.

I'll change the id in both calls together. If the two ever disagree, the handler is left registered. The named member has to resolve to exactly 230001 with a type that Register, Unregister and SendEvent accept. Otherwise senders elsewhere that still pass the raw number would stop reaching this handler. I still need to check how UIEventType is declared and grep for remaining uses of 230001. A useful check is that firing the event calls SendSelectResult once, and that after OnRemoveListener it is no longer called.